On the start form, the info button, the successor button and the "Weiter" menu item do nothing when tapped. The same is true of many other controls spread across the partial files of frmStart. Their handler code exists, but it never runs. These controls need to respond again so users can open the info and successor dialogs and move forward through the menu.

cmdInfo_Click, cmdNachfolger_Click and mnuWeiter_Click are plain private subs with the event signature, but nothing attaches them to their controls. Whatever the signature, the code compiles cleanly, and the clicks are silently lost. The designer-side AddHandler wiring is probably gone, or it never existed for these controls. The same pattern shows up across the other frmStart partials: cmdKontrolle, cmdOK, the txtHinweis events, the timers, and others.

I'm adding a Handles clause to each sub rather than putting AddHandler calls back in the constructor or designer. That keeps the binding next to the handler, and it matches VB's WithEvents model. I still need to confirm that each control is declared WithEvents, since Handles won't compile otherwise. I also have to make sure no AddHandler for the same event remains anywhere, because that would fire the handler twice. That matters most for cmdNachfolger_Click, which disables its button and then re-enables it on every exit path. A test should check that each click runs its handler exactly once and that the button ends up enabled again.